Calls through our embedded MSHTML interop declarations misbehave. Reading the document selection, getting or setting a text range's text, and closing the document reach the wrong COM methods, which gives wrong results or crashes. These members need to call the methods they name.

The comment on IHTMLDocument2 assumes members are dispatched by DispId, so only the members we use are declared. That assumption is wrong. These are ComImport interfaces marked TypeIdentifier, so the runtime binds each call by vtable position, and the DispId attributes play no part. Today selection sits in the first slot after the IHTMLDocument base, and close comes right after it. Both land on unrelated methods of the real interface. IHTMLTxtRange has the same fault. It declares text first, with get before set, but in the COM layout one member comes before text, and its property setter comes before its getter. So our get and set both hit the wrong slots.

I fix this by reserving the unused slots with gap methods named in the _VtblGap convention. The trailing number probably gives the count of slots skipped. I also reorder the text accessors to set then get. Declaring the full interfaces would work too, but that is a lot of surface we never call. I keep the DispId attributes, and I correct the comment so it describes slot binding. The gap counts have to match the real interface order exactly, so I still need to check them against the IDL. A test should read the selection, create a text range, set its text and read it back, then call close, all without faults or wrong values.